The options window should pre-select the default article alignment radio buttons, vertical and horizontal and the online vertical group, from the saved settings. The first button of each group is tied to a placeholder "None" value instead of the real first position, top or left. Each group should show the stored alignment correctly, with the first button meaning top or left.

Right now the window fills the alignment groups by comparing mainWindow.setting.DefaultArticleVAlignMode, DefaultArticleHAlignMode and DefaultOnlineArticleVAlignMode against ArticleVAlignMode.None or ArticleHAlignMode.None to decide whether the first radio button is checked. The alignment enums now have only real members: Top, VCenter and Bottom, or Left, HCenter and Right. They are saved in the INI by name, so there is no None left to compare against. The first button stands for Top or Left, so those are the values to test.

I am not adding a None member back as an alias. That would put a fake alignment into the saved names, and it would blur what button 0 means. The existing comment still applies: any value outside the three leaves the group with nothing checked. The branches for buttons 1 and 2 probably already compare against the middle and last members, but I still need to check them. I also need to check the online horizontal group, if there is one, for the same None comparison. A test should set each stored value and confirm that exactly the matching radio button is checked, with Top or Left selecting button 0.